In the Modelo 21/22 invoice listing, leaving the description, type or profile filter blank does not reliably mean "no filter". Blank values reach the query as empty strings, and the query probably treats those as real criteria, so the grid can come back wrong or empty. A blank filter should leave those columns unrestricted, while typed values still filter as they do now.

Right now the method binds @Descricao, @Tipo and @Perfil by mapping null to "" and trimming anything else, so an empty or missing filter always arrives as an empty string. @Search works differently: the comment says the WHERE text turns off the free-text clause with an "@Search = ''" test, so "" is its off switch. For the other three I expect the WHERE text expects a database null to mean "ignore this filter", probably with an IS NULL test, and that needs checking before I rely on it. If so, "" never trips the bypass and instead becomes a literal criterion that empty columns match or nothing matches. The trailing "?? """ on those lines is dead anyway, because the conditional never produces null.

I'll bind DBNull.Value when the value is null or empty, and otherwise the trimmed text, casting to object so both branches of the conditional share a type. I'm leaving @Search as it is, since its clause is written around "". The other option is to rewrite the SQL to compare against '' like Search does, but passing null fits what the query probably expects, and it keeps the change in this one place. One edge case is a whitespace-only value. It isn't null or empty, so it still trims to "" and gets bound as an empty string, and I should decide whether that matters. Tests should check that null and "" each return the unfiltered set for every one of the three parameters, and that a real value still filters.